The e-mail dialog's Send button does nothing, and there is no working Cancel, so a report can never be e-mailed from it. Send should close the dialog only when the To address is valid, warning otherwise. Cancel should close it without sending.

Today BarItem1_Click is an empty method. It has no Handles clause, so it is never wired to the button, and Send is dead. Nothing sets DialogResult either. A caller that opens the dialog modally and waits for OK, such as the new report e-mail path in BaseReports, could never get a message back. The class already has EmailSyntaxValidator and ValiedEmailSyntax, so I want Send to check cboTo.Text with myValidator.Valid(..., True) and set DialogResult to OK when the address passes. When it fails, Send calls ValiedEmailSyntax so the user sees the problem and the dialog stays open. I will leave building the message to GetMailMessage rather than doing it in the click handler.

Cancel on BarItem2 just sets DialogResult to Cancel. I hook both handlers with Handles rather than by hand. Tests should pin down that a valid To closes the dialog with OK. They should also check that an invalid To leaves it open with a warning, and that Cancel returns Cancel.